The PaintCode icon drawing code uses names that say nothing or mislead. In the white-balance daylight and flash icons, the transparent fallback shadow is called colorShadow, even though it has no visible colour. The paints passed to SaveLayer are called l and kee. Other icon files have the same problem. These icons are read and adjusted by hand, so each icon should use clear, consistent names for its visible and hidden shadows and its layer paints. The rendered output must stay exactly the same.

In the daylight icon, showShadow chooses between whiteBalance_DaylightShadow3 and a second shadow. That second shadow is built from black with its alpha changed to 0, with offset 3,3 and blur 5. Its comment already explains that it exists so the shadow pass leaves nothing visible, yet the variable is called colorShadow, which suggests a tinted shadow. The paint from Helpers.PaintWithAlpha(255) is then passed to canvas.SaveLayer under the name l. The flash icon repeats the same two-layer sequence, and its layer paint is called kee. None of these names says what the object is for.

I want the same vocabulary the sibling icons are moving to. The transparent fallback becomes hiddenShadow, and the paint handed to SaveLayer becomes layerPaint. Two of the other files pair visibleShadow with hiddenShadow, and they use layerPaint or a close variant for the layer. Matching that vocabulary lets a reader move between icons without relearning names. I keep whiteBalance_DaylightShadow3 as the visible side here, because the task is about names that mislead or say nothing, not about renaming everything. I also leave shadowToUse alone, since it already reads clearly.

This is only a rename, so the risk is collisions and stray references. The daylight and flash icons each get a local called layerPaint. That works only if they are separate methods, which the distance between them in the file suggests, but I should confirm it. I also need to check that neither method already declares a hiddenShadow or layerPaint. Any comment in the file that mentions l or kee by name would need updating, and that still needs a look. The comment about Restore on line 39 refers to a position, not a name, so the rename does not affect it.

No behaviour should move. The shadow colour, the offsets, the blur, the order of SaveLayer, Translate and Restore, and the shared-paint Reset all stay the same. A test should render both icons with showShadow true and false, at a few frame sizes, and compare the pixels against images rendered before the rename. The images should match exactly.